The Python unit-test project template no longer builds against the current compiler API, because the compile call still passes its extra fragment reference as a single string. It should compile again and emit the same project as before, with the ReturnStatus fragment still included.

Right now the template calls model.Compile for Python with O1, a null argument, and the fragment "/Common/Return/ReturnStatus.py:ReturnStatus" as one bare string. The fragment parameter of Compile now probably expects a collection of fragment references, so a lone string no longer binds. I want to wrap that single reference in a one-element string array. I'm not adding a single-string overload back to Compile: the PythonCCompareTest and PythonSamplerToTrack templates make the same call and are moving to the array form too, and one signature is easier to follow than two. Nothing else about the call changes. SetDefaultMacros(pObj) still runs straight after the compile, so the shape macros exist before the runner fragment is expanded.

The using directives for Backends.Python.Error, Semantics.Scope and Semantics.Type.Function.Function.Arg probably aren't referenced anywhere in this template anymore, so I'll drop them. It's worth checking that nothing further down the file still needs them. A test should generate this template and check two things: the Python compile succeeds, and the output still contains the ReturnStatus code in projectName + ".py".